The character provider code carries needless noise: temporary variables that are assigned and immediately returned, an unused local in UnlockedCharacters that the compiler warns about, fully qualified System.IO and System.Text names next to unqualified ones, and redundant parentheses around casts. This makes a small class harder to read and keeps warnings in the build. The wanted result is a tidier CharactersProvider, in line with similar cleanups elsewhere in the project, with exactly the same behaviour for unlock checks, path building and character loading.

Right now IsCharacterUnlocked stores the result of UnlockedCharacters in a local only to call Contains on it. PathToUnlock builds the path through two temporaries before returning it. The character-by-id lookup builds a CharacterInfo into a local and returns it on the next line. UnlockedCharacters declares lUnlockedCharacters, sets it to null, and never touches it again, because both branches return directly; that is the source of the unused-variable warning. The file read there spells out System.IO.File and System.Text.Encoding even though File.Exists a line earlier is already unqualified, and the casts of loadedCharactersDict[aCharacterId] and pair.Value to Dictionary<string, object> are wrapped in extra parentheses.

I want to inline these expressions instead of, say, renaming the locals or adding comments, because none of them carries meaning beyond the value it holds. Inlining keeps evaluation order identical: UnlockedCharacters is still called once per check, the path is still persistentDataPath plus a slash plus UNLOCKED_FILE, and the object initializer still sets uniqueId on the new CharacterInfo before it is returned. Dropping the parentheses around the "as" casts changes nothing, since the "as" expression binds as one argument. The one thing that needs a look is whether a using directive for System.Text is present; File already resolves unqualified, so System.IO is imported, but Encoding on its own will only compile if System.Text is imported as well.

Nothing outside the class has to change, and the public signatures stay the same. A test should pin down that IsCharacterUnlocked answers the same for locked and unlocked ids, that the unlocked list reads back correctly when the file exists, and that an unknown id still falls back to the "default" entry with uniqueId set.